The lever-check method in the task panel uses vague names: `obj` and `objAnim` for the pulled lever, and `i` as the loop variable over all levers, which reads like an integer index. This makes the reset logic hard to follow. Rename them so the code reads clearly, with no change in behavior.

`CheckLeverDown` gets the pulled lever as `obj` and its animator as `objAnim`. It parses the lever's name as a 1–5 index. If `leverDown` for that slot is false, it sets the flag, then loops over `levers` and resets each one's rotation, disables its Animator, and moves child 1 to child 0's position. The loop variable is `i`, which suggests an integer even though it holds a lever object. Next to `index`, that is easy to misread. I'll rename the parameters to `pulledLever` and `pulledAnim` and the loop variable to `lever`. That separates the lever that was pulled from the one being reset on each pass.

The reset still applies to every lever, including the one just pulled, as the existing comment says. The logic stays the same. The parameters are positional, so callers probably don't need changes, but I should confirm nothing passes them as named arguments. No new test is needed. Existing behavior around the `leverDown` flag and the LED lookup by `index - 1` should stay as it is.